The SP800 device screen has no way to restart the device's Bluetooth LE module. When the module hangs, the only fix is to power-cycle the instrument. The turbidity section can read AD values, measure and calibrate, but it cannot read the raw sample value on its own. Operators want both actions available from the PC tool, so they can recover BLE and check turbidity readings without extra steps.

The view model's constructor already wires every device operation as a ReactiveCommand built with CreateFromTask. Parameterless operations such as GetWorkStatus and TurbidityReadValue use the plain overload. Operations that need input use the generic String or Boolean form. Nothing in the constructor covers rebooting the BLE module or reading a turbidity sample, so the view has nothing to bind to. I follow the existing pattern rather than adding click handlers in code-behind. I add RebootBTLECommand, bound to a RebootBTLEModel task, next to the work-status commands. I add TurbidityReadSampleCommand, bound to TurbidityReadSample, among the other turbidity commands. Neither action takes an argument, so both use the non-generic overload.

Other pieces still have to be written. The two public command properties and the two async methods are needed. The methods should probably talk to the device through _sfcMaster, whose type is SP800ModbusRtuMaster. Buttons in the view also need to bind to the new commands. It is worth checking how _sfcMaster behaves when the cast fails and it is null, because every command depends on it. A test should confirm that each command runs its task, sends the expected Modbus request and surfaces errors the same way the other commands do.